In the client debt summary, an open psych test charge shows its full amount even when the client has already paid part or all of it. That overstates what the client owes, and fully paid tests still appear as open. Each test charge should show its amount, what was paid against it, what remains, and the name of the therapist who ran it.

Right now each entry in chargesByClient[clientId] is turned into a DebtTestSummary through its constructor, and then only entries with Remaining > 0 are kept. The constructor sees only the charge, so it cannot know about payments. Whatever Remaining it produces ignores money recorded against the charge, which means paid tests never drop out of the list. The payments are already loaded per client in paymentsByClient, and each payment carries a PsychTestChargeId.

I'll build the summary inline. I sum PaymentSettlement.SettledAmount over the client's payments whose PsychTestChargeId equals the charge Id. That helper is probably used elsewhere for the settled value, so tests and sessions will count payments the same way. Then I set AmountPaid and Remaining = Amount − paid. I'm building it here instead of passing payments into the constructor because the summary also needs therapistNames, which already lives in this method. TherapistId is nullable: if it is null or not in the dictionary, the name is an empty string. I still need to check whether the constructor is used anywhere else.

Tests should cover three cases. A charge with a partial payment shows the correct AmountPaid and Remaining. A fully paid charge is excluded. A charge with no therapist gets an empty name.